The protocol serializers and the camera property copy code cast many fields to the exact type they already have, such as (byte) on ViscaID, (uint) on ID and (bool) on IsEnabled. The casts do nothing, but they clutter code that is already dense with offset arithmetic. They also make a reader wonder whether some narrowing or widening is meant. I want these no-op casts gone across the protocol classes, keeping every casting call that really converts. The serialized bytes, their order and the copied values must stay exactly the same.

The camera properties copy code assigns most fields from another cameraprops object through a cast to the field's own type: (string) for IPAddress, (byte) for ViscaID and ViscaMode, (uint) for the IDs, (ushort) for Delay and Port, and (bool) for the flags. The payload writer does the same when it stores ViscaID and ViscaMode into single payload bytes. The other protocol classes follow the same habit in their BitConverter.GetBytes calls. As far as I can tell, each cast names the type the member is already declared with, so it is noise.

The real risk is that a cast which looks redundant is actually selecting a BitConverter.GetBytes overload. If any member were declared wider or narrower than its cast, dropping the cast would quietly change the byte count written while the hard-coded index steps stay the same. That would corrupt everything after it in the packet. So before each removal I check the declared type against the cast. I leave alone the casts that really convert, such as (float) on the gain and delay values and (Single) on Bandwidth, since those narrow on purpose into fixed slots.

For the direct byte stores, a type mismatch would fail to compile if the property were wider than byte, so those are low risk. For the property assignments, narrowing would also fail to compile. A silent widening would still need a look, as would the case where cameraprops is not statically typed and the casts do real work. I also need to confirm that IsAllocated and Name, which are already cast-free, stay as they are.

Tests should pin down that the serialized payload for a camera with distinct non-zero values in every field is byte-for-byte identical before and after, and that it round-trips through the reader. A copy test should check that ID, ModelID, Port, Delay and the other copied fields match the source after the copy constructor path runs. Similar byte-level checks for the macro delay, filter, channel connector and output reference writers would catch any overload shift.